Settings are saved through many different helpers depending on the form: SaveConfig, Globals.ThisAddIn.SaveConfig, SettingModule.SaveValue, Common.CommonFunctions.WriteSetting, WriteIniString, Set_SaveSetting, and an opaque call. Every form should persist its settings the same way, so behaviour is predictable and easier to maintain.

In the PLTJTP form, the image-position handler stores DRTP_TPWZ.Text through SaveConfig. The scale handler stores s1 under "DRTP_XSFBL" through the same helper, after resetting s1 to "" when it is below zero. Other forms do the same job through their own helpers, and in WSJT one of them is an opaque call with an unclear name. The underlying need is one shared write path. I am standardizing on WriteSetting because CCBZ already uses it through Common.CommonFunctions, with a matching ReadSetting. I am not keeping SaveConfig or SettingModule.SaveValue, because that would just move the inconsistency somewhere else.

In PLTJTP I am only changing the call. The keys and values stay as they are, and so does the s1 < 0 guard. What still needs checking is whether the old helpers wrote to the same store as WriteSetting. If they did not, values that were saved earlier might stop loading. A test should write "DRTP_TPWZ" and "DRTP_XSFBL", then confirm that ReadSetting returns exactly the same values.